The branch create and edit flows in ManageBranchesViewModel read the API's message text into a variable called `errorMessage`. They show it in an error alert on failure, but also as the success toast, so the name misleads anyone reading or changing this code. The same kind of confusion shows up elsewhere in the app's result handling. The code should say plainly what each value holds, and nothing the user sees should change.

When I save a branch, the view model awaits `CreateBranchAsync` or `UpdateBranchAsync` and destructures the result into `ok`, a discarded middle item, and `errorMessage`. If `ok` is false, that string goes to `Shell.Current.DisplayAlert` with the "Error" title. Otherwise the same string goes to `ShowToastAsync`. The existing comment even has to explain that on success the message element becomes the notification. The element is really just the server's message, and which way it is used depends on `ok`. So I'll call it `message` in both branches. That makes the comment read naturally and leaves the behaviour alone. In the active toggle I'll also inline the `requestActive` local as `!branch.Active` in the request initializer. It is used only once, and the comment above already says that only Active is flipped.

I'm keeping the name `errorMessage` in the toggle's own `UpdateBranchAsync` call for now. How that string is used further down needs a look before I rename it. Nearby code has the same problem. A sale result is checked through `result.Item2`, which should use the named `Error` element. The printer value from `PrintTicketAsync` should be called `printerCode`, not `printerLabel`, and those tuple element names probably have to line up with the service signatures. Nothing changes at runtime. A test should check that a failed create or update shows the returned text in the error alert and returns early. It should check that a successful one shows that same text as a toast, and that toggling sends the opposite of the branch's current Active value.